Several controls on the main chat form have names that do not match what they are. The tab control that holds the channel tabs is called joinChannelBtn4, as if it were a button. The join button on the second tab has a generic button name, and the third tab's join timer carries a "4". Anyone reading the form code or the UI tests, which look controls up by name, is misled about what is being enabled, selected or clicked. The wanted outcome is that each control's name says what it is and which tab it belongs to, with the app and its tests behaving exactly as before.

Today the form enables and disables `joinChannelBtn4` on connect and disconnect. It walks `joinChannelBtn4.TabPages` to seed `TabColors`, and reads `joinChannelBtn4.SelectedTab` in `tabControl1_Click` and in the leave-channel menu handler. Every one of those uses is really the tab control. The event handler names already say `tabControl1_DrawItem` and `tabControl1_Click`, so I am renaming the field to `tabControl1` to match. The rename has knock-on effects. The tab-2 join button `button1` becomes `joinChannelBtn2`, next to the existing `joinChannelBtn3`. The tab-4 button that was `joinChannelBtn5` takes the now-free `joinChannelBtn4`. `timerChat4_Tick`, which drives tab 3 (`chanBox3`, `userList3`, `labChan3`), becomes `timerChat3_Tick`. The font list now names `chatTextArea7` where it had `chatTextArea8`; I still need to confirm that matches the control that is really on that tab.

I could leave the fields alone and just add comments, but the misleading names leak into the tests. A maintainer would keep writing `Get<TabControl>("joinChannelBtn4")`. Changing only the designer's Name strings and not the fields would leave two names for one control, which is worse. So the field, its designer setup, the event wiring and every code reference change together. That covers the form code, the tab-drawing and tab-header partial, the designer file, and probably the resource file and the designer's event subscriptions. Those still need a look so that `Click` still points at `joinChannelBtn2_Click` and `Tick` at `timerChat3_Tick`.

The tests find controls by name through `ui.Get<T>(...)` and `ui.Click(...)`, so they have to follow. Every `Get<TabControl>("joinChannelBtn4")` becomes `"tabControl1"`, and `ui.Click("button1")` becomes `"joinChannelBtn2"`. Because the name `joinChannelBtn4` gets reused for a Button, any test left on the old string would not fail quietly on a missing control. It would hit the tab-4 button under the wrong type. Every stale reference therefore has to be swept.

The existing tests are the check that nothing changed in behaviour. After connecting, the tab control must be enabled, and after the disconnect menu item it must be disabled. Selecting a background tab and receiving a message must still colour its header. Selecting tab 3 must still refuse bad or duplicate channel names. Typing "second" on tab 2 and clicking its join button must still show the user in `userList2`.